The sample row-data setup in the expense application casts `DBNull.Value` to `DBNull` even though it already has that type. The cast adds noise and trips redundant-cast warnings. The code should read cleanly while building exactly the same seven sample rows.

The code builds `rowdata` as an `ArrayList` of seven object arrays. Each array holds a short date string and ten cells, and a shared local `d` marks the empty cells. That local is set to `(DBNull) DBNull.Value`. `DBNull.Value` is already typed `DBNull`, so the cast does nothing at runtime and only clutters the line. The fix is to assign `DBNull.Value` directly. I could also inline `DBNull.Value` into every array, but the short `d` keeps the wide rows readable, so I keep the local.

The same cleanup is needed elsewhere. `Loaded` casts its `IExpenseForm` parameter to `IExpenseForm`. The anchor assignments wrap an `AnchorStyles` OR in an `AnchorStyles` cast. `LoadAssembly` declares `asm` only to return it. None of these change behaviour. A test should confirm that `RowData` still yields the same rows, with `DBNull` in exactly the same cells.